The files in the ScanForOutbound_GetOff namespace have piled up using directives that nothing references any more. The clutter hides which modules each file really depends on and produces unnecessary-using warnings. Trim each file down to the imports it actually uses, with no change in behaviour.

This file imports a long run of namespaces. Several of them are probably no longer referenced by anything in its body: MyWebSocket.MassageHandler, the LoadCars and Appraises model namespaces, CarApper, ClientPostModel, and the ScanForOutbound_GetOff Handling, Exceptions and Util namespaces. The fix is to delete only those directives and keep everything still in use, such as WebSocketSharp, log4net, Camera, Global and the Business and DAL namespaces. I'd rather let the compiler confirm each removal than guess. A namespace can look dead and still be needed for an extension method, or for a type resolved only through it, and deleting it would then break the build.

Other files in the project get the same cleanup, including dropped aliases and static imports. In two places the type ioTypes_Array_Data becomes IoTypesArrayData, and that rename needs to be consistent wherever the type is used. The only check needed is that the solution builds cleanly and gives no new unused-using or missing-type errors. Runtime behaviour must not change.